The game ignores the player's screen orientation preference. If the player picks portrait or landscape, the screen should stay in that orientation, and it should only rotate freely when no orientation is set. The layout should also follow when the screen size or orientation changes at runtime, and the animation for an item added to the inventory needs a place on the stage so that it draws above the other layers.

Right now the startup code in EighthContinentBehaviour initialises Futile with its resolution level and origin, then loads atlases and builds the stage layers, ending with dialogLayer. It never reads Preferences.GetScreenOrientation(), so a saved portrait or landscape choice has no effect. Just after Futile.instance.Init, I'll compare that preference with SCREEN_ORIENTATION_PORTRAIT and SCREEN_ORIENTATION_LANDSCAPE and call AllowPortraitOnly or AllowLandscapeOnly. Any other value, probably "auto", leaves Futile's default alone. I'm doing it at init rather than on each resize so the lock holds from the first frame.

For resizes I'll subscribe to Futile.screen.SignalResize with a delegate that ignores the orientation flag and calls HandleResize(). I'll also call HandleResize() once directly, so the first layout matches the starting size. HandleResize itself, which has to size the layers for the current orientation, still needs checking. Screens now switch between the double and single page browser on resize, so the behaviour has to expose both. I'll add the InventoryItemAddedAnimationEffectManager singleton to the stage after dialogLayer so it draws on top. Tests should check that each orientation preference sets the matching lock and that a resize triggers a relayout.